When the property comparer sorts a list that holds null entries, the outcome depends on where the nulls land. A null x sorts first, but a null y paired with a non-null x fails and is treated as equal. That makes the ordering inconsistent. Nulls should sort first in ascending order (last in descending) no matter which side they are on.

Inside the try, the comparer handles a null x explicitly. It compares the two objects' properties only when x is non-null. In that branch it calls y.GetType() directly, so a null y throws. The existing comment says the exception is turned into a return of 0. That makes the comparison asymmetric: Compare(null, a) puts null first, but Compare(a, null) claims equality. Sort algorithms can misbehave or leave nulls scattered when the comparer is inconsistent like that.

I'll add a null check on y at the top of the non-null-x branch, before any reflection. It returns 1 when lc_ListSortDirection is Ascending and -1 otherwise, which mirrors how a null x is placed. Relying on the catch is the wrong fix. The exception path is expensive and hides the real ordering. The old comment needs rewording too. Tests should cover Compare(a, null) in both directions and check that it is the exact negation of Compare(null, a). They should also check that a mixed list sorts with all nulls grouped at the correct end.